The UI tests for item search and the F3 report preview bypass the real user paths. They call the form's private handlers directly: the drop-down button handler, the search box's KeyDown, and the form's KeyDown. A broken search button menu, a missing key preview or a focus problem would go unnoticed. The tests should drive search and the F3 shortcut the way a user does, through clicks and real key presses.

Today the Search helper calls DropDownButton_Click with a fake Button whose Tag is the mode. It then sets the text in txtItemsSearch and calls TxtItemsSearch_KeyDown with a hand-made KeyEventArgs for Return. The report-preview test calls FrmMain_KeyDown with F3. None of this proves the search button opens its menu, that the mode tile is reachable in flpDropDownMenu, or that keys reach the handlers through focus, command-key processing and KeyPreview. I want the search to go through BtnItemSearch_Click and pick the mode via the existing Tile helper, scoped to flpDropDownMenu.

For keys I'll add a small helper. It focuses the control, builds a WM_KEYDOWN (0x100) message for its handle, and runs it through PreProcessMessage so command keys get their turn. If nothing handles it there, it hands the message to the control's WndProc, then pumps. I prefer this to SendKeys, which depends on the real foreground window and is flaky under test runners. The F3 case should press the key on grdItemSearch, since that is probably where focus sits after a search. The test should still pin the preview log contents: one product row and the "IT-RS1 | Test summary" line. I still need to check that Tile accepts a container name as a third argument.